The settings class that loads the metrics configuration and writes the agreement entry to the registry is hard to read. The application key constant is misspelled ("Regystry"). The static flag that blocks re-entrant loading is called a semaphore, though it is only a plain boolean meaning "loading in progress". The serializer locals have awkward names, and one local exists only to hold a fixed enum value. I want these names to say what they mean, so the next person can follow the load, save and registry code. Behaviour, the registry location and the file format must not change.

This class keeps a handful of private names that either are wrong or suggest the wrong thing. The constant that holds "IXVEVO DesignJet Utility" is spelled RegystryKey. It is used in three places: to build AppRegistryPath, and twice as the key name handed to PrivoNiaModifyRegistry.CreateKeyRegister. Its summary just repeats the typo. The static bool semaphore is raised by the constructor before it reads or creates the settings file and lowered in a finally block. Instance polls it every 10 milliseconds while it is true. Nothing about it acts like a counting semaphore. It is a re-entrancy and "work in progress" marker, and the name sends a reader looking for synchronization primitives that are not there.

My plan is to rename the constant to AppRegistryKey. That pairs it with AppRegistryPath, which is built from it, and I will rewrite its summary to say it is the name of the application key. I will rename the flag to loading, because that is what the existing comments already describe: the constructor loading or creating the settings file. In the deserialization helper, myredeserializer becomes deserializer, and in the save path mySerializer becomes serializer. In the agreement writer, the local agreement only holds AgreementType.Pdsa so that ToString can be called on it. I will inline AgreementType.Pdsa.ToString() and drop the local. The comment above it already says Pdsa is always stored.

I considered leaving the misspelled constant and only fixing its comment. Then the code and the doc would disagree, and the typo would keep spreading to any new call site. I also considered turning the flag into a real lock or a Monitor-based wait. That would change threading behaviour, and it does not belong in a naming cleanup. Here I only want the names to match the current logic, so every control path stays exactly as it is.

Since these are private members, the compiler will catch any use I miss inside the class. I still need to rename every occurrence of the flag, including the assignment in the save method's catch block, which sets it to true before logging and rethrowing as an IOException. I am only renaming that line, not changing what it does. It probably deserves a separate look, because after a failed save it leaves the flag raised, and Instance waits on that flag. Nothing should reach these members by reflection, but a quick search of the project for the old names is cheap and worth doing. The string value of the key constant does not change, so AppRegistryPath resolves to the same registry location and existing user data is still found.

The edge cases are all about keeping behaviour identical. The agreement value written must still be the string "Pdsa", which CheckAgreementRegistryKey expects. The serializer still targets MetricConfigInfo with the same XmlReaderSettings, so files written before and after this change stay interchangeable. The pragma disable and restore pairs must still wrap the renamed serializer lines.

A test should check that the agreement writer creates the key under the same HKeyCurrentUser path and stores "Pdsa". It should also check that saving and then loading a configuration round-trips its values. Finally, it should check that after a normal construction the flag is back to false, so Instance returns without waiting.